The desktop (Windows) Combo library creates its error-tracking module by name ("sentry") through its Reflector, but the Unity layer does not provide anything it can create under that name. As a result, the tags, user, breadcrumbs, contexts, extras, fingerprints, messages and exceptions that the desktop code reports never reach Sentry. We want the desktop library to be able to obtain a "sentry" module from the Unity layer. That module should report through the Sentry.Unity instance the game already configures, so desktop errors carry the same options and tags as everything else.

Today this file holds SentryManager, which builds the Sentry.Unity options and stamps every event with the combo.sdk.unity_version tag (currently "1.20.2"). The desktop library now talks to error tracking only through the IErrorTracking interface in _Core. Other files are dropping their _Core.Sentry imports, so the concrete Sentry code probably no longer lives on the desktop side. The Reflector looks the module up by name, so something on the Unity side has to implement that interface. It needs to be a public class with a parameterless constructor. I still need to check how the Reflector maps "sentry" to a type name and namespace, so the class lands where that lookup expects it.

I will write a thin adapter next to SentryManager. Its Setup delegates to SentryManager.Setup. Every other method forwards to SentrySdk. I considered keeping a separate Sentry client for desktop events, but that would duplicate the DSN and options and lose the Unity version tag. Routing everything through the SentrySdk that Sentry.Unity already starts keeps one pipeline and one configuration.

The mapping is mostly direct. SetTags, SetExtra, SetContexts and SetFingerprint go through SentrySdk.ConfigureScope. SetUser sets scope.User.Id and copies any extra fields into User.Other. The per-event EventScope must not leak into the global scope. For that I use the CaptureMessage and CaptureException overloads that take a scope callback, and apply contexts, tags, breadcrumbs, extras, attachments and fingerprint inside that callback only.

The argument order is a trap. SentrySdk.AddBreadcrumb takes message, category, type, data and level. The Breadcrumb constructor takes message, type, data, category and level. I pass null for type in both and must get the category in the right slot each time. Several other edge cases need care:
- SetUser's extra defaults to null, so I fall back to an empty dictionary.
- A null eventScope means there is nothing to apply.
- Tag values in EventScope are objects, so I convert them with ?.ToString() to tolerate nulls.
- An empty fingerprint list should not override Sentry's default grouping, so I only set it when it has entries.
I am assuming the EventScope collections are never null. That needs a look at the _Combo type.

A test should pin down several behaviours:
- A captured message or exception carries the scope's tags, extras, contexts, breadcrumbs (category and level intact), attachments and fingerprint.
- None of those persist into the next event.
- Capturing with a null scope still works.
- SetUser with no extra sets only the id.
- An empty fingerprint leaves default grouping alone.
- The Reflector can actually instantiate the module by the name "sentry".